In SkillsRevealController, a couple of small helpers store a value in a local variable only to return it on the next line. That adds noise to an already long class. They should return the value directly, with no change in behaviour.

CanRevealMoreSkills computes whether SkillRevealIndex is less than SKILLS_IN_REVEAL_ORDER.Length. It puts the result in a local bool and then returns that bool. The cost lookup does the same thing: after the guard that returns int.MaxValue when revealIndex is at or past desiredRevealCost.Length, it reads desiredRevealCost[revealIndex] into a local int and returns it. Neither local is used for anything else, such as logging or a breakpoint-friendly check. They only make the methods longer.

I am inlining both expressions into the return statements. The comparison stays strictly less-than, and the int.MaxValue guard stays in place and in the same order, so behaviour is the same, including the boundary where the index equals the array length. A negative revealIndex would still throw, just as before. No callers need to change. A test that checks the boundary index, and the int.MaxValue result past the end, would cover this. Other files are being tidied the same way, probably.